In the version check of the update code, the local arrays have misleading names. The array holding the installed version is called `appVersion`, and the array holding the latest available version is called `configVersion`, even though each one holds both an app and a config number. Rename them so a reader can tell which array holds which version. Behaviour must not change.

The try block reads the installed version string from `Config.GetCurrentVersion(this.applicationPath)` and splits it on commas into `appVersion`. Element 0 becomes `currentAppVersion` and element 1 becomes `currentConfigVersion`. The string from `GetLatestApplicationVersion()` goes the same way into `configVersion`, which fills `newAppVersion` and `newConfigVersion`. The names suggest that one array holds app versions and the other holds config versions. Really, the split is by current versus new. That invites someone to index the wrong array later.

I'll rename the arrays to `currentVersion` and `newVersion`, which matches the fields they feed and the existing `currentVersionString` and `newVersionString` locals. This is a pure rename inside the method. The parse logic and the comment about the "0, 0" fallback stay as they are, and the catch block is untouched. Since the arrays are local, nothing outside this method should be affected. Existing tests only need to keep showing that all four version fields come out the same, including when a failed request gives zeros.